The client does not build. Windows, proxies and helpers refer to things on the central Game class that it does not provide: a logout-reason code for a role-name conflict, a typed proxy look-up, the UI centre offset, a few main-city and function-open names, and some notification and game-server message ids. Many callers also pass a single value, or no value, to the language look-ups, which today take only an object array. The build should succeed, and those references should resolve to sensible values without changing how existing array-passing calls behave.

Game.GetLanguageByKey and Game.GetLanguageByKeyValue take a plain object[] objs. A call such as GetLanguageByKey("GuildHallUI0069", someString) does not compile, and neither does a call with only a key. I could add single-argument overloads, but making the parameter params object[] covers every count at once. Callers that already build an array still bind to it directly. A call with no arguments gets an empty array, which the comment says skips formatting in GetLanguageByKeyValue. An explicit null still reaches Length and throws, and I am not changing that. A new extension class can then forward "Key".GetLanguageByKey() to the key-only form.

The missing members go on Game as small, plain definitions. ELogout with LO_ROLE_NAME_CONFLICT = 1 names the errno of the kick message. GetProxy<T> wraps Facade.Instance.RetrieveProxy with an as-cast, so a missing proxy or one of the wrong type gives null, and callers must check for it. DY is 0 because this layout has no vertical offset. CUSTOM_FUNCTION_OPEN_KEY is "{0}", so formatting returns the upper-cased building name unchanged as the FunctionOpen key. PLANT_SNOWMAN and FUNCTION_OPEN_LEVEL_LABEL are the snowman name prefix and a language key. Under GS.S2CMsg, S_MSG_PVESWEEP maps to NET_ID_DEFINE.ID.AckPVESweep. OnRm_ICON_LOADED (0x8F30) and S_MSG_NOTIFYPVESWEEPAWARD (0x8F31) are picked ids, and I still need to check that no other notification id uses those values.

Other call sites need small fixes to compile too. Key-pressed callbacks become parameterless delegates. serverTime results get long casts. A notification id gets an int cast. AddUI loses the bAsyn argument, and GetIconByKey gains an extra argument. MsgID gains the top-arena, form-info and gift ids. A test should check that GetLanguageByKey works with no arguments, one argument and an explicit array. It should also check that GetProxy returns null for an unknown name or the wrong type.